The shared confirmation popup for powerups (ConformationPopUp_powerups) works with the back key only when it opens from the booster "Unlocks at Level" path. When it opens from anywhere else, the back key does nothing for it, and its OK button may not close it. That covers the daily-challenge-done message, "Powerup Unlocked!", "Purchase Successful!", the daily challenge reward and the spin wheel result. Every time this popup opens it should go on the back stack, so that both the OK button and Escape close it the same way.

Today the booster panel's unlock path does two things after it sets the popup's text and sprite. It adds Farm_shop.mee.ConformationPopUp_powerups to BackButton.Instance and subscribes CloseBoostersUnlockPopup to BackButton.CloseCurrentPopupEvent. The other openers do neither. In this file the garden shop handlers set the popup active, set its text and call PunchIt, and that is all. So for those paths the back stack never learns the popup is open. Escape then closes whatever was below it, or nothing, and the OK button's close probably depends on that event wiring too.

I won't copy the two BackButton lines into every call site. Instead I'll move them out of the booster unlock path into a public method on BoosterPanel and have that path call it. Then each place that opens the popup makes one call right after SetActive(true). In this file that means the "completed today's challenge" branch, the gem unlock branch, the coin purchase branch and the Daily_challenge branch. The Spinit result code needs the same call. This keeps the push onto the stack and the event subscription in one place, so if CloseBoostersUnlockPopup's wiring changes, the openers don't drift apart. It does depend on BoosterPanel.obj being set whenever these screens run, and I should check that in the scenes that host the garden shop and the spin wheel.

There is one edge case to look at. CloseBoostersUnlockPopup probably unsubscribes itself. If it doesn't, opening the popup again adds a second handler each time, so I need to confirm it removes itself. The gem branch is followed by an else if, so it cannot fall through to later checks, and it opens the popup only once, so a single call there is enough. I'm not changing the popup text, the PunchIt calls or the prefs logic.

The tests should show that the OK button really hides Conformation_powerups after the spin result and after "Purchase Successful!". They should also show that Escape closes it after "Powerup Unlocked!". Then, once the popup is gone, Escape should close the BuyCoins store opened over the garden and leave garden_powerup_setup active, with PageNameis still "Garden_powerups". That proves the back stack stays in order after our popup is removed.